The shared result query criteria in this result class no longer build. `ResultAccessor.QueryCriteria.ResultType` is no longer a bare string. It now takes a typed query constraint. The properties and plottable-profile criteria still assign plain strings, so the project does not compile. Both queries need to be brought in line with the new criteria API so they keep filtering results by the same result types.

The class holds two static result criteria, `PropertiesQueryCriteria` and `PlottableProfileQueryCriteria`. Each one sets `ResultType` to a string returned by `dh17u8.mf5ztghr` with a numeric key. The purpose of that helper is unclear, and I leave its arguments as they are. Elsewhere in the result code, every criteria initializer now wraps its result-type string in `QueryConstraint<string>`. That generic comes from the `Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Common` namespace, so I need that using here as well. I could wrap the strings through some implicit conversion or a shared helper. Constructing the constraint directly matches what the other result classes do and keeps behaviour explicit, so I do the same for both fields.

The string values themselves stay exactly as they are. Only their wrapper changes, so the queries should still select the same results. This is probably true only if `QueryConstraint<string>` built from a single value means an equality match, which I should confirm in the toolkit. The empty tabular and array-dimension criteria keep their default construction. A test should run this result's property and plottable-profile loads against a data source holding several result types. It should check that only the matching results are returned, as before.